In the Postfix data-access class, the batch `Update(ArrayList)` and `Delete(ArrayList)` methods gather their SQL statements in a local list named just `a`. The name says nothing about what the list holds, which makes both methods harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Both `Update(ArrayList strid)` and `Delete(ArrayList strid)` loop over the passed IDs. For each ID they build a `StringBuilder` holding one statement: `update Postfix set IsUse=0 where ID=…` in `Update`, or `delete from Postfix where ID=…` in `Delete`. Each builder goes into a local `ArrayList a`, and that list is then handed to `DbHelperOleDb.ExecuteSqlTran`. The only problem is the name `a`, which gives no hint that it is the list of SQL commands to run in one transaction. I'll rename it `sqlList` in both methods so they stay consistent with each other.

This is a local rename only. The loop bounds, the SQL text, the `Convert.ToInt32` conversion and the call to `ExecuteSqlTran` all stay as they are. The variable is local to each method, so no other code depends on it. Nothing about the public signatures changes. I'm not restructuring the SQL building here, because that is outside the scope of a readability fix. Existing tests, or a quick check that a batch update still flags the rows and a batch delete still removes them, are enough to confirm nothing changed.